Saving a bill from the PDA fails in two cases. When the bill's date is empty, the whole save is rolled back. When a master column holds a date/time value, the update statement carries it badly, because it is written as plain text. Bills with no date should be saved under today's date, and date columns should be stored properly.

The master-table loop turns each non-null value into SQL text through Global_Variables.FunctionSet.DecmailToString(obj3.ToString()). For a DATETIME column that gives an unquoted string in the current culture's format, which the database probably will not read as a date. When mtype is "DATETIME" I want to format obj3 as yyyy-MM-dd HH:mm:ss and wrap it in single quotes. The existing check that swaps in M_Main_ID for the ID column still runs after this and still wins.

Later, SavePDA_D_Last gets Convert.ToDateTime(BillDateTime), and that throws when BillDateTime is "". An empty string falls back to DateTime.Today. Any other string still goes to Convert.ToDateTime unchanged, so a value that is not a date will still throw. The sibling save paths take the same fallback, and two of them the same DATETIME quoting. Two of them also strip "]" from column names. Tests should cover an empty bill date saving under today, and a DATETIME column value reaching the SQL quoted and in ISO form.